A large group of sub-screens open to an empty frame or nothing at all. These include the salary list, the failed store/area start notices, TV news, food search, store info, the guest list per generation, remodel layout choice, the "got a table/guest/new dish" notices, job change and skill setup, job mastery, new dish, and the reform, new store, move and extension plans. Each should show its window with the relevant names, prices and stats. The waiting-room clerk picker should also stop pretending to be a clerk info page, because its behaviour differs and the info page's paging and decide logic does not fit it.

The fallback drawer that paints a window plus text rows for types with no dedicated draw piece handles only a few cases today, such as the clerk info variants and TYPE_PAYSALARY. It returns false for everything else. Any type missing from its switch and from the other draw paths gets no content, and that is why so many plan, notice and list screens come up blank. The fix is mostly to extend that switch so each type builds its rows from data already on the form: mplan_index, clerkData_index, job_index, menu_index, guest_index, furnitureSet_index, page_, and p_data's fields.

TYPE_CLERK_SELECT is currently folded into the clerk info path. ShownClerk reads p_data.clerks_stock at page2_. Update_clerkInfo pages over the stock size, bails out when the stock is empty, and on decide stores the clerk id in clerkData_index and pops with result 0 instead of pushing TYPE_MENUPROVIDE. Those special branches make the info code harder to follow, and the picker is really a selection list rather than an info page. I am taking it out of both the update switch and the draw switch and out of ShownClerk. With that gone, ShownClerk never returns null for the remaining types, so the clerk == null guard in Update_clerkInfo can go. I still need to confirm that TYPE_CLERK_SELECT gets its update and draw from its own code, because otherwise removing it here leaves it blank.

Some new screens need a highlighted, touchable row list where the cursor is not select_. The remodel screen (TYPE_SETLAYOUT) picks which of its three parts is active through page_ and should report TP_PAGE touches. Rather than write a second copy of DrawRows, I am generalising it into an overload that takes the touch base value and the cursor index. The old bool signature forwards TP_SELECT and select_, or 0 for a plain text list, so existing callers behave exactly as before.

A few small helpers keep the cases short. MenuRows shows a menu's name, its sale price, and taste and charm divided by 1000; both the "new menu" notice and TYPE_NEW_DISH_INFO use it. The latter resolves the menu through Recipe.GetNewRecipe with the current development selection. PlanStoreRows shows a store name with its scale description. For extension the store comes from p_data.now_store at the plan's taskOpt_storeNumber_. For new opening and moving it comes from apdat_.store_ at the plan's first acting_dataAry entry. Other cases draw straight from data: the salary list shows each employed clerk with totalSalary_, and the generation guest list uses 8 * gen.id_ + i.

There are edge cases to guard. TYPE_REFORM must tolerate a null acting_dataAry and show no rows then. Guests whose state_ is 0 show "-" rather than leaking their name. Empty skill slots (-1) show "-". The failure notices and TV news draw a titled window with no rows. Food search draws its summary rows and then lets p_data.Draw_fs paint over them. Store info keeps its custom window size and draws the popularity bar for page_. Job master and new dish share a text-layout window, and only job master on page 2 adds the "転職しますか" yes/no choices. Area info appears to be drawn through p_data.Area_draw, so it does not need a case here.

A test should open each listed type with representative data and check that the drawer returns true with the expected row text. It should confirm that SETLAYOUT touches carry TP_PAGE and highlight the row at page_, and that the price total equals the sum of the three chosen layout costs. It should check that REFORM with a null plan array draws an empty window without throwing. Finally, the clerk info types should still page through ary2 and push the menu-provide screen on decide.